Tidy up the fund-flow view model so its code reads clearly. Several spots are misleading today. The paging routine swaps the meaning of its "take" and "skip" locals. A loop variable shares its name with its type. A catch variable carries a numbered suffix. A batch counter is incremented but never read. An empty string is kept in a throwaway local before being passed to the Excel/CSV export. Behaviour must not change: the same pages, the same filtering, the same logging and the same export. The aim is that the next reader is not misled.

In `UpdateData`, the local called `takeNum` holds `PageSize * (CurrentPageIndex - 1)`, and `skipNum` holds `PageSize`. They are then passed as `Skip(takeNum).Take(skipNum)`. The result is correct: skip the earlier pages and take one page. But the names say the opposite of what the values do, which invites someone to "fix" it wrongly. I swap the names only, so `skipNum` is the offset and `takeNum` is the page size. The call becomes `Skip(skipNum).Take(takeNum)`. The expressions stay identical, so the page slice does not move, including on the first page where the offset is zero.

In the fetch loop, `bath_1` starts at 1 and is incremented each pass, but nothing reads it. The loop's real state is `position`, `dataAll` and `temp`, and the loop condition checks `temp`, its count and `_wokerQuery.CancellationPending`. I drop the counter and its increment, which leaves the termination logic untouched. The `foreach (MInvestUnit MInvestUnit ...)` in the asset filter shadows the type name with the variable name. That compiles, but it is confusing inside the lambda `x => x.InvestunitId == MInvestUnit.InvestunitId`. I rename it to `investUnit` in every use: the `AssetId` comparison, the `Any` check and the `Add`. I rename the catch variable `exception1` to `exception` and keep the `LoggerHelper.DefaultLogger.Error` call and its message the same.

For the export, `str` is set to `""` and used exactly once as the second argument to `ImportAndExportedUtil.DataTableToExcelWithCsv`. I pass the empty string literal directly. I considered `string.Empty`, but the literal keeps the call's meaning obvious and matches the value exactly. What that argument means to the utility is worth a look separately, but I leave it as is.

No other file needs to change, since every rename is local to a method. A test should check that paging still returns the right slice. It should cover the first page, a middle page and a last, partial page of `_listFundDataAllTmp`. It should also check that the investment-unit filter still de-duplicates by `InvestunitId` for the selected assets. Beyond that, a build plus the existing query and export flows is enough to confirm nothing moved.